The pet pages that write XML records use local names that don't describe what they hold. Examples are _xDocTestElem for the document root, _Instance for new elements, refamily and newEmployee in the pet code, and dogRoot or _dogs for list nodes. This makes the save code hard to read and maintain. The variables should have names that say what they hold. Stored output and behaviour must not change.

In this file, two save routines take myDoc.Root into a variable called _xDocTestElem. One builds an "info" element from the form controls (pet name, type, spaded switch, spaded date and so on) and calls AddFirst on the root with it. The other builds a "pet" element whose value is FILE_NAME plus ".xml" and adds it first the same way. Both new elements are held in _Instance. I will call the root variable root, the info element infoElement, and the list entry newPet. The same names fit the other pet files that use the matching root/AddFirst pattern. There, refamily/newEmployee, dogRoot, _dogs/dog, diaryItem, petguid, bdfstorage and New_stream get names that match their content: medicationsNode, growsNode/newGrowth, mealItem, allergyguid, isoStore, fileStream.

This is only a rename of locals. Element names, the order of children, the use of AddFirst, and the stream handling (Position reset to 0, StreamWriter creation, Save, Close) stay exactly as they are. Stored files therefore keep the same format. I need to make sure every use inside each method is renamed together, and that no new name clashes with another local in the same scope. Example: a nutrition method already has a local called root, so the name is only reused in blocks where it doesn't clash. A test should save a pet and its list entry before and after the rename and check the XML written is identical, with the newest entry still first.